The microphone anchor component stores the member's display name in a private field that hides the `name` member every MonoBehaviour inherits. This causes a compiler warning and makes it unclear whether code means the GameObject's name or the player's nickname. Store the nickname without hiding inherited members. The name label and the "remove from mic" confirmation should still show the player's nickname.

PublicMicAnchorInfo declares `private string name`. Because the class derives from MonoBehaviour, this field hides the inherited `name` of the Unity object. The compiler warns about it, and any later `name` written inside the class would silently refer to the nickname, not the object name. The field is set from `nationalRoomMember.NickName`, passed to `_playerNameItem.Init`, and interpolated into the confirm text in `OnVoiceBtnLongPress`. I'll rename it to something descriptive. Adding the `new` modifier would silence the warning but keep the confusion, so I'm not doing that. The field is private and has no serialization attribute, so renaming it probably loses no inspector data. I still need to search the class for any other bare `name` use before I call it complete.

PlayerNameItem has the same problem. A `TryGetValue` out variable called `gameObject` shadows the inherited `gameObject` property, so I'll rename that local as well. It's only used in that block. To check the work, the label and the confirm string should still show the member's nickname, and the GameObject's own name should stay unchanged.